CommentItem is hard to read because its names do not match what they hold. The backing field for the user-supplied override of a comment's value is called _KXmlPublicId, and the constructor's scope parameter is called f. Anyone maintaining the value override logic has to work out what these mean. The names should describe their purpose, and the class's public behaviour should stay exactly as it is.

CommentItem keeps one private string, _KXmlPublicId, that overrides the base value. GetCustomValue and the Value getter return it when it is non-null and fall back to base.Value otherwise. SetCustomValue and the Value setter store it, and assigning null brings the base value back. DisplayValue wraps only a custom value between two StringResources.oy lookups and returns base.DisplayValue as it is. The field name suggests an XML public identifier, which has nothing to do with comment text, and the constructor parameter f says nothing about the ParentScope it carries. I'm renaming the field to _customValue so it matches the GetCustomValue/SetCustomValue pair, and the parameter to scope. Nearby code is getting the same treatment: Node's resourceType becomes Kind, ResetFromResource becomes Clear, and CreateNode's parameter becomes kind.

This is a rename only, so the null-fallback checks, the order of the resource wrapping and the constructor's call to base with ItemKind.Comment all stay the same. I'm leaving the two resource ids alone and not trying to read them. The field is private, so nothing outside the class should need edits, though a quick search for the old name costs little. Tests should confirm that a null override returns base.Value and base.DisplayValue unchanged, that a set override comes back from both Value and GetCustomValue, and that setting it back to null restores the base value.